The class-update screens track the chosen source and destination classes in fields named var_lavendar_id, var_lavendar_idToclass and similar. One screen even spells it "lavender". The names say nothing about what the fields hold, and the spelling differs between files, so anyone reading the update, history and settings code has to trace the combo handlers to learn which value is the "from" class and which is the "to" class. I want these fields to read clearly as the from-class and to-class Id and name, named the same way on every screen, with no change in behaviour.

In Update_Classes_Manually, four private string fields hold the Id and name of the last class picked in cmbFromClass and cmbToclass. The selection handlers set them only when SelectedItem is a Class_data, so a selection of anything else leaves the old values in place. The update handler reads the two Id fields into class_from and class_to and rejects the request when either is empty or when they are equal. It then runs the UPDATE on pupils, binding @class_to and @class_from, and passes both Ids to Functions.InsertClassUpdateRecord along with the combo texts. None of that is wrong. The problem is that the "lavendar" names carry no meaning, and "idToclass" is the only hint of direction.

I am doing a straight rename to from_class_id, from_class_name, to_class_id and to_class_name. One alternative is to drop the fields and read the combos' SelectedItem at click time. That would change behaviour, because the fields keep the last valid selection and the pattern-matching handlers deliberately leave them untouched otherwise. Grouping each pair into a small type is another option, but it adds structure for no gain on a few private fields. A rename keeps every read and write exactly where it is.

The same naming appears in Updated_Classes_History, and in the settings screen with the "lavender" spelling and default "" initialisers. Those files need the same four names so the screens stay consistent. In the settings screen, the CheckerClass query, the INSERT and the UPDATE all have to switch to the new names. In Updated_Classes_History, the restore handler copies from_class_id into classID and to_class_id into oldclass. I am only renaming there and not reinterpreting that logic. The fields are private, so a missed reference shows up as a compile error rather than a silent fallback. The designer files probably do not touch these fields, but a project-wide search for both spellings is worth running.

There is no new behaviour to test. The check is that everything builds and each screen still works. Picking a from and to class and clicking update should still move pupils and record the update. Equal or empty selections should still be refused. Saving and updating a rule on the settings screen should still store the right Ids and names in class_updates_settings.